The bank account table adapter fills BANK_ACCOUNT with only BANK_NO, BANK_NAME and COMPANY_NO. That leaves out the account number and trust flag, which the system configuration window needs to show and edit. Bank accounts should load and save both fields. The adapter's unit test should expect the wider select.

Today both BANK_ACCOUNT select commands in the adapter list only BANK_NO, BANK_NAME and COMPANY_NO. The data table defines only those columns, and TableCommands builds its insert and update parameters from the same three. So the account number and trust flag never reach the data set, and the configuration grid cannot bind to them. I am adding ACCOUNT_NO as a string/NVarChar and TRUST as a short/SmallInt in the table definition, in both select texts and in the TableCommands column list. That keeps reads and writes matched. I am not adding them to the select alone, because then saves would drop them. I put them before COMPANY_NO in every place so the column order stays the same across all of them.

The adapter test checks the company-filtered command, Commands[1], by exact text. It has to expect the new column list. It still pins the @COMPANY_NO parameter name and its value of 7. The HOLIDAY and LOOKUP_CODE tables also gain columns alongside this. Their adapter tests probably need the same look.